After a custom animation has been appended to a sequence, the animation object keeps the extra timing offset it was given. Later use of the same object then inserts items late. Appending should leave that object's timing exactly as it was before.

Today the append helper works out the sequence's current length plus its start delay, via s.Duration() and s.Delay(). It writes that value into animation.ExtraOffset and then animates each item. It never resets the offset. GetInsertDelay adds ExtraOffset to InsertTime, so any later use of the same animation object still carries the shift from the last append. Its comment even records this as a known leftover. That is surprising state leakage, and it gets worse when one animation object is reused across several sequences or calls.

I'll capture the previous ExtraOffset before overwriting it and put it back once the loop ends. I prefer this to resetting it to zero because a caller may have set its own offset deliberately. I'll also update the GetInsertDelay comment to match. A try/finally would keep the restore correct if an item throws, but the simple restore matches the file's style.

A test should append items to a sequence that already has content, confirm they land after the existing length plus delay, and then check that ExtraOffset equals its earlier value. It should cover both zero and a nonzero preset.